When the player ranks up, shop items that the new rank unlocks stay shown as Locked until they are bought. They should show their price (Priced state) right away, and selecting an item should also refresh its shop stats. That way the shop always reflects the player's current rank.

Right now this handler subscribes only to StaticType.UI. Nothing here reacts to a rank change, so a shop entity keeps its Locked state after the level-up window appears. The test only saw Priced after buying. The handler already pushes things to the UI through the IEventsQueue and Event(...). For RankUp I mean to queue Message.RefreshShopItemStats to StaticType.UI as an Answer. Queuing it, not firing it at once, probably lets it run after the rank system finishes updating. For that the handler must also subscribe to StaticType.RankSystem in Start and unsubscribe in OnDestroy, so the subscription does not outlive the handler. For SelectItem I fire the refresh at once, but only when the first parameter is MessageType.Request. That guard keeps the answer from echoing back into a loop.

The test should pin two things. First, after rank-up and with the level-up window open, entity 3 is already Priced. Second, if the entity is forced back to Locked, closing the window and just selecting the item returns it to Priced with no buy step.